The connection code that reads and writes the DCIP configuration has redundant casts that clutter it and draw analyzer and IDE warnings. Examples are a `(char)` wrapped around `Convert.ToChar`, `(byte)` around the device address passed to the block read/write calls, and an extra `(byte)` step before converting to the display-text type. I want these removed so the conversion code is easier to read and the warning list stays useful. Behaviour must not change: the same bytes go to the device, the same characters are decoded, and the same display-text types are assigned.

In several places this class casts values to the type they already have. When it packs a string into `_tmpbytes`, it writes `(char)Convert.ToChar(tmp)` before `Convert.ToByte`. When it decodes the AEM number from `ReadDataBlockValues`, it wraps `Convert.ToChar` in the same `(char)` cast. `Convert.ToChar` already returns a `char`, so that cast does nothing. The read and write helpers pass `(byte)this._dcipaddress` to `vabusTL1.ReadDataBlock` and `vabusTL1.WriteDataBlock`. The display-text loop assigns `(DCIPDisplaytextType)(byte)k`. These casts add noise and show up as redundant-cast warnings.

I plan to delete only the casts and leave the calls around them unchanged. The `char` casts are plainly identities. Two cases need more care. For the address, dropping `(byte)` is only neutral if `_dcipaddress` is already a `byte`. If it were wider, the call could resolve to a different overload or stop compiling. I need to check the field's declaration and the `ReadDataBlock`/`WriteDataBlock` signatures before I drop it. For the enum, `(DCIPDisplaytextType)k` should give the same value as going through `byte` first. That holds if the enum's underlying type is `byte`, and probably also when `k` is a small loop index. I'll confirm the enum's underlying type and the range of `k`. A wider type combined with a `k` outside 0 to 255 would be the only case where the intermediate truncation mattered.

I'm not doing a broader refactor, such as replacing `Substring(i, 1)` with indexing or reworking the `Convert` chains. That would mix a behaviour-neutral cleanup with changes that deserve their own review. The `Thread.CurrentThread.Abort()` calls and the timeout settings stay as they are. Touching them here would blur what this change is.

Nothing outside this file should need to change. To verify, I'd build and confirm the redundant-cast warnings for these lines are gone with no new errors. A round-trip test fits well: write a known configuration through the helper that fills `_tmpbytes`, including ASCII text with padding at the end. Read it back through the decoding path and assert that the byte buffer, the decoded `COM_AEM_Number` string and each `DisplaytextType` are identical to before the cleanup. The test should also confirm that the address sent to the block read and write calls is unchanged.